The diagnostics code is cluttered with redundant conversions. One example is calling ToString() on an exception message that is already a string. Another is casting int arithmetic to int, and a third is casting literal zero to byte where the compiler already converts it. Please remove this noise without changing behaviour, so the code reads cleanly and no longer triggers analyzer warnings.

In the disconnect handler, when _debug is set, the error dialog text is built from ex.Message.ToString(). Message is already a string, so the call does nothing. In the chart export, the image height is computed as (int)(XGap05 * 20 / 2). That expression is integer arithmetic on an int, presumably, since it sits beside XGap05 * 17 in the Size constructor. So the cast changes nothing, and the computed size stays identical. The parser has the same pattern: it has fields, returns and resets like (byte)0, where a constant 0 converts implicitly to byte.

I drop only the redundant parts and leave the expressions otherwise intact. That includes keeping XGap05 * 20 / 2 as written rather than folding it to * 10, because the nearby comment explains the 20 / 2. I should probably still confirm that XGap05 is an int before trusting that cast removal. There is nothing new to test; a build and a quick check of the saved chart size and error dialog text are enough.